The shape property builder for subcatchments reaches into the main form through members whose names say nothing: an erosion-settings accessor called `method_12`, an export/event-analysis options object reached as `class154_0.class702_0`, and the map control as `mapControl_0`. Other parts of the codebase are moving these same members to descriptive names, and this class should follow so the call sites read consistently. Nothing about behaviour should change. The same erosion fields, event-analysis rows, map properties and read-only/hidden rules should appear in the property grid as they do today.

Right now `ShapePropertyBuilder2` gets its erosion field definitions from `MainForm.method_12()`. It does this once in the constructor to fill `erosionFields`, once when it builds the field list (taking `GetFieldAt(0)`), and twice inside the loop that sets styles. There it checks `calculateLS` to make index 4 `esReadOnly`, and `useCoverFile` to drop index 2 from `PropertyIndex` instead of listing it. The event-analysis rows are gated on `MainForm.class154_0.class702_0.UpdateColumns(shape, AppConstants.OpenMenuLabel)`. The map properties come from `MainForm.mapControl_0.gclass38_7`. None of these names tells a reader what the object is, so the erosion logic in particular is hard to follow.

Other callers are already being moved to the descriptive names. `SubcatchLayer`, `GISTable` and `FormReplace` now call `GetErosionLabels()`. `GISTable` and `SwmmPropertyBuilder` go through `ModelBridge.ExportOptions`. `RunoffPropertyBuilder`, which derives from this class, uses `MapPanel`. So this is a pure rename at the call sites. The sibling code already writes `MainForm.ModelBridge.class702_0` where this file writes `MainForm.class154_0.class702_0`, so those are probably the same object under two names. I'll use `ModelBridge.ExportOptions` to match, but that assumption needs a quick check on the form before I rely on it. I won't add a local alias or cache the erosion-labels object. Every call currently goes back to the form, and caching could change when `calculateLS` or `useCoverFile` are read, relative to changes in the settings.

The rest of this file stays as it is. That includes the `allFields` lookup through `gclass27_0`, the `gclass38_7` field on the map panel, and the comments about the shared field definitions being mutated on each build. Those names are still unclear, but renaming them is a separate piece of work. Any remaining `method_12`, `class154_0.class702_0` or `mapControl_0` references elsewhere in the project will stop compiling once the form's members are renamed. A project-wide search is part of finishing this.

A test should pin down that the output does not change. With `calculateLS` true, index 4 of the erosion fields ends up read-only; with it false, the field is editable. With `useCoverFile` true, index 2 is missing from both the list and `PropertyIndex`. The event-analysis group appears exactly when `UpdateColumns` returns true for the shape. The map properties are still appended after the unitized ones.